Dates in the serialized date arrays lose precision and depend on a non-ISO text form. A value such as 2021-02-12T19:30:00.1234567-05:00 is not written back in a form that reads back to the same instant. Round-tripping through these serializers should preserve the exact instant, including sub-second ticks and the offset.

Right now each element of the dates array is cast to DateTimeOffset and written with ToString(CultureInfo.InvariantCulture). That uses the invariant culture's general pattern, which has no fractional seconds. So "2021-02-12T19:30:00.1234567-05:00" comes back out truncated to whole seconds, in a month/day/year shape that is not ISO 8601. Reading it back gives a different UtcTicks value. The sibling serializers for movie dates, show dates and theatre date times use the same pattern, so they all need the same fix. Switching to the round-trip "o" specifier while keeping the invariant culture writes full seven-digit fractions and the offset, in an ISO form that a reader should parse. That is simpler than a custom format string.

The test should read a fractional-second, non-UTC date through each serializer. It should then write it, read it again, and check that UtcTicks is unchanged for every one of the four data types. The deserializer side probably already accepts ISO input, but that still needs a look.